The field view models keep reaching their parent through casts such as `(Parent as FieldsViewModel)` or through a local copy of `BaseParent`. This is noisy, and a failed cast would silently produce null. Field code should use its typed parent directly, so that the parent relationships read clearly and are checked at compile time.

In `FieldsViewModel.MoveToNextField`, the method copies `BaseParent` into a local `parent` at the top. It uses that local only once, in the final branch, to call `MoveToNextDocument` after clearing the `IsValidationModified` flags. The copy adds nothing. Calling `BaseParent.MoveToNextDocument()` at that point reads more plainly, and the change in behaviour is small: the property is now read at the end rather than the start. That matters only if `BaseParent` can change while the method runs, which seems unlikely but is worth a quick check. The validation checks and the table-row checks stay as they are.

The larger cleanup is in the field view models such as `FieldComboboxViewModel`. There, `Parent` is cast to `FieldsViewModel` to reach `Document`, `DocProcess` and `Settings.Name`. For those casts to go, the `Parent` property in `FieldBaseViewModel` probably has to be typed so that those members are reachable without a cast. Any other callers that assign or cast `Parent` need a look as well. A test should confirm that the combobox drop-down and the after-field-changed script events still receive the right document and settings name. It should also confirm that moving past the last valid field still advances to the next document.